In the search options dialog, entering only a lowest size (for example 500) and leaving the highest size empty makes OK show "The lowest cannot be higher than the highest" and keeps the dialog open. A blank upper size should be accepted, and the dialog should close with the size filter reported as "none".

Right now the range check is skipped only when chkSizeRange is checked. Otherwise it compares Conversion.Val of txtSize1 against Conversion.Val of txtSize2. Val turns an empty box into 0, so a lower bound of 500 with a blank upper box tests 500 > 0. That shows the error message, moves focus to txtSize2 and cancels the close. The existing comment even describes this case. I also understand that btnOK_Click already reports "none" when the upper box is blank, so this check is the only thing blocking a valid input.

The fix is to also skip the check when the trimmed txtSize2 text is empty. I'll use the same Strings.Trim and Operators.CompareString pattern already applied to fMask. I don't want to treat 0 as "no bound" inside the comparison, because then an explicit "0" would also get through. A non-numeric upper box still reads as 0 and still triggers the error, and I'll update the comment to say so. The test should show the form, set txtSize1 to "500", invoke btnOK_Click, and assert that fSize is "none" and the dialog is disposed. A timer should close any message box so the test can't hang.